SellLccSegments always reports success, even when the low-cost carrier plugin says the sell failed. Callers then go on as if seats were booked. The method should return the plugin's actual sell outcome, and treat a missing result as failure.

Right now SellLccSegments ignores communicationFactory, does its work through the low-cost plugin, calls RefreshCurrentPNR, and then returns true no matter what. The doc comment even admits this. Meanwhile returnParameters, which the plugin fills, can carry a "SellSuccess" entry, and nothing ever looks at it. So any caller checking the bool can't tell a failed sell from a good one. I'll return the plugin's value instead: true only when returnParameters contains "SellSuccess" and that value is true.

I'm checking ContainsKey before indexing so a plugin that leaves the key out doesn't throw. In that case the result is false, because a silent plugin shouldn't count as a confirmed sale. The cast to bool assumes the plugin stores a boolean there. If it stores something else, the cast throws. That's probably worth checking against the plugin's contract. RefreshCurrentPNR still runs first either way. sellResponse handling stays as it is, and I'll update the doc comment to match.

Tests should cover three cases: plugin returns SellSuccess false, plugin returns SellSuccess true, and plugin returns no key. Callers that relied on the old always-true result may need a look.